The Now dashboard's day summaries should show gross-margin percentages that match the money behind them. Per-country site summaries show revenue, items and delivery margin percentages, and sales summaries show revenue and items margins. Each should be the margin of the group's summed revenue and cost, not a blend of the percentages stored on each row, which can mislead when rows differ in size. A group with no revenue for a margin, such as delivery when nothing was delivered, should show 0 rather than an error or a meaningless figure. The test data should cover this.

The day summaries come from DashboardsWorkflow's GetNowSitesSummaries and GetNowSalesSummaries. They expose RevenueGM, ItemsGM and DeliveryGM per country, and RevenueGM and ItemsGM per sale. The facts already carry Revenue, Cogs and ItemsRevenue. Row-level percentages are easy to average, but that gives the wrong answer for a group. I want each GM taken as (revenue − cost) / revenue over the group's sums, and 0 when that revenue is 0. I still need to check how the summary code fills these fields now, and make it compute from sums if it doesn't already. The measure CSV path is different. Its rows hold only a percentage, so a mean is the only choice there. Here the sums exist, so I use them.

To make a row-average visibly fail, I give the two AU Linen facts ItemsCogs (140 and 30) and a MarginPercentage (62.5 and 50). Those percentages average to 56.25. The summed figures give something else. For AU, revenue 500 against cogs 200 gives 60. Items revenue 440 against items cogs 170 gives 61.36 at two decimals. NZ has revenue 500 and cogs 260, which gives 48. It has items revenue 420 and no items cogs, so its ItemsGM is 100, which checks that a missing cost counts as zero. Neither country has delivery revenue, so DeliveryGM must be 0. That covers the divide-by-zero edge. The AU fact twelve hours before today should fall outside the Day period, so it doesn't touch these numbers.

The test should assert the tuples in order, (60, 61.36, 0) then (48, 100, 0) for countries, and the matching pairs for sales. It should call these through PeriodTypes.Day, with decimal literals so the rounding to two places is pinned as well. Existing assertions on revenue, counts and averages should be unaffected, because the new fields only add columns that those figures don't read.